This is a tidy-up pass over the CSV reader and the Hull-White code around it, with no change in behaviour. The reader's flag for quoted numbers is misspelled as "Quation", which makes it hard to search for and read. Number parsing also carries a cast that appears to do nothing. In the nearby code, a buffer limit is named in bytes but counts table cells. A few pricing helpers fill temporary variables that add nothing. The code should read correctly and name things honestly, while every parsed and simulated value stays exactly the same.

The reader sets up its format from a sample of the file. A semicolon anywhere makes `isCommaSeparated` false. A leading double quote sets the quotation-mark flag. A dot sets `hasDecimalPoint`. `GetCorrectPattern` combines these flags to pick one of four regex patterns and adds ",?" or ";?" to the end. `ParseDouble` strips the quotes when the flag is set, trims trailing separators, and either parses the text or passes it to `CalcAlg`. The flag is spelled `hasQuationMarks` everywhere, even though the pattern names (`rpQuotationMarksDot` and others) use "Quotation". I am renaming it to `hasQuotationMarks` so the field matches its siblings. It is private, but I still need to check the whole class for every use, so that none of them keeps the old spelling and the build stays clean.

In the `CalcAlg` branch, `ParseDouble` writes `(double)CalcAlg(p)`. This cast is probably redundant because `CalcAlg` most likely already returns double, but I need to look before dropping it. If it returns decimal, there is no implicit conversion to double and the build will fail. If it returns float or an integer type, the implicit widening keeps the same value. Either way the compiler catches a bad removal, so the risk is low.

The same pass covers related files. `bufferSizeInBytes` in `YtTWriter` becomes `bufferSizeInCells`, because the comparison uses `buffer.Count * arraySize`, which is a cell count, and its doc comment had to explain the mismatch. A stray double semicolon after `YtTWriter.Close()` goes. `BtT`, `AtT`, `PtT`, the yield helper and the discount-factor helper drop their zero-initialised `result` temporaries and return their expressions directly, with the same formulas and the same guard on t == T. A test should lock down parsing across all four quote and decimal combinations, with both separators, and confirm the values match those produced before the cleanup.